The calculator's rounding helpers explicitly cast to double before every Math.Round call, even though that conversion happens on its own. This clutters every calculation across the windows. I want the rounding written plainly and consistently, with every displayed result unchanged.

Each helper computes a float expression, such as Cost / Price or (amount * 100) / Combustion. It casts the whole result to double, rounds it to two places with Math.Round, and casts back to float. Math.Round has no float overload, so a float argument widens to double on its own and the same Math.Round(double, int) overload is chosen. The arithmetic still runs in float before the widening, exactly as now, because the cast wraps the finished expression. Dropping the inner cast therefore changes nothing. The outer (float) cast has to stay because the result is a double.

I could switch to MathF.Round, but that rounds in single precision. It could move results at the second decimal and may not exist on the target framework, so I keep Math.Round. The same pattern sits in CalculateCost and the amount and distance helpers in the other windows, and I tidy them all together. A test should pin down the worked examples in the comments, such as 31.25 at 6.5 per 100 giving 480.77 and 40 at 1.55 giving 62.